The tutorial code uses unclear local names such as `pDocStoreRoot`. The odd "p" prefix reads like a pointer or parameter marker, even though the value is just a local path string. The delete path and the download path should use plain, descriptive names, so that readers checking the folder-containment guards can see what each path is. Behaviour should stay exactly as it is today.

In the delete routine, the doc store root comes from `GetPlugInDocStorePath()` and is held in `pDocStoreRoot`. That value is used to build the zip path and is passed to `IsInsideFolder`, which rejects client ids that resolve outside their root before anything is deleted. The "p" prefix tells the reader nothing and clashes with the descriptive names around it, like `tutorialPath` and `currentTutorialDocStoreZip`. I'll rename it to `docStoreRoot` wherever it appears in this method. The download routine uses the same name, so it should get the same rename, along with its other terse locals like `tempId`, `fos` and `tutorialTemp`. That keeps the two paths consistent.

This is a pure rename. The expressions, the order of the `IsInsideFolder` checks and the early `return false` all stay the same. I also won't merge the duplicated `Path.Combine(tutorialPath, ClientId)` calls, so the edit stays mechanical and easy to review. The existing tests for the containment guard should still pass untouched. A client id containing ".." must still be refused for the folder, the json and the zip before any deletion. The only real risk is missing one occurrence of the old name, and the compiler will catch that.